In the detailed sales-by-employee PDF report, every item row's last total column (T.Ilíq.) shows the whole sale's final total instead of that item's own amount. A sale with three items prints its full total three times, so adding up the column by hand overcounts and the rows look wrong. Each row should show its own item's final total.

In the items table, the last cell of each item row is filled from `sale.FinalTotal`. The cell just before it already uses `item.TaxTotal`, so this row mixes per-item and per-sale figures. The existing comment treats the repetition as known behaviour, and a second comment beside the group subtotal warns that the subtotal sums each sale only once while the rows repeat it. The root cause is simply the wrong source object for that one cell. Since the items carry a `FinalTotal` of their own, I'll read `item.FinalTotal` instead. The group subtotal, summed from the sales, can stay as it is. Once the rows show per-item values they should add up to that subtotal, assuming item totals add up to the sale total. Both comments describe behaviour that will no longer exist, so they go.

A test should build one sale with several items whose totals differ, for example 10.00, 20.00 and 27.01 summing to 57.01. It should check that an item amount such as 27,01 appears in the text. The sale total 57,01 should appear exactly twice, once as the group subtotal and once as the report total, and never on item rows.